The licence handling in this class no longer builds against the current licence key library or the current alert definitions. It still refers to decode states, licence and VAP types and a country value under names that no longer exist. Licence alerts are also raised under the generic API notification and information types, so operators cannot tell a failed licence apply from any other API message. We want this class to compile against the current names, with nothing else about licensing changing. Licence outcomes should raise their own specific alert types. The internal action codes also need to be usable outside this class.

Right now this class compares decode results against LicenceState.Valid and LicenceState.Partial. It checks license.type against LicenceType.Vap and compares vapType against VAPType.AdditionalPages and VAPType.AdditionalRadios. For the "EU" string it assigns Country.Europe. The licence library now exposes these as DecodeSuccess, DecodePartialSuccess, VAP, MaxPages6, EnableAntennaDiversity and EU. Another class in the project is also moving from ok and warning to DecodeSuccess and DecodePartialSuccess, so that naming is settled. This file is out of step as well. I'm treating this as a rename only. Each old member maps one-to-one to its new name, and every branch keeps its current effect. The MaxPages6 branch still calls LicenseKey_SetMaxPagesSupported(6), and the antenna diversity branch still calls LicenseKey_SetRadiosEnabled(0).

The alert side is a similar mismatch with a bit more purpose behind it. Every licence failure in the apply loop raises AlertType.APINotification, and every success raises APIInformation. That lumps licence events together with unrelated API traffic. The alert definitions now have dedicated types. Elsewhere in the project, LicenseDoesNotSupportPage and MaxNumberEpopsExceeded are replacing the old BOUNCE_API and group-plus-offset casts. Here I switch each failure site to LicenseFailedToApply and each success site to LicenseSuccessullyApplied. That spelling has to match the enum declaration exactly, so I'll check the constants definition before relying on it. I'm only changing the type here. The level, message text, key and localisation arguments at each call stay as they are.

InternalcActions is currently private, but other classes now need it. The product page invalidation code wants to pass EpopInvalidatePage as the cAction parameter instead of UpdateInterface.CAction.Action_Live. The job-type mapping wants to switch on EpopAPIImageUpdate and EpopDisplayImage instead of the old BounceManagerCommandType_t values. I could duplicate those codes in each consumer, but they would drift. Making the enum internal keeps it assembly-scoped and gives every caller one source for the numeric values. The numbering stays the same, with Undefined at -1 and NetworkConfigure at 0, so values already stored in the database keep their meaning.

Some related changes happen elsewhere. Alerts.InsertAlert's last parameter becomes params string[]. That doesn't affect the calls here, which can keep passing arrays explicitly, but it lets other callers pass arguments inline. Stale using directives for Logger and CALDEZO.BounceCommunicate.Utility are being dropped in sibling files. I still need to search the whole project for remaining references to the old LicenceState, LicenceType, VAPType, Country and AlertType member names, since any leftover one breaks the build.

There are a few edge cases to watch. The country parsing has other branches besides "EU", and they probably use names that didn't change, but I'll confirm each one still compiles. The partial-decode path in the current-keys loader has to keep logging "Invalid license key (VAP) in the system" under the renamed state. The apply loop's break-on-first-failure behaviour and its RetVal assignments should come through the rename unchanged.

Tests should confirm that each success path records LicenseSuccessullyApplied and each failure path records LicenseFailedToApply, at the same Critical level as before. A VAP key of type MaxPages6 should still set six supported pages. An EnableAntennaDiversity key should still call the radios setter with 0. "EU" should parse to Country.EU. A partial decode of existing keys should still produce the error log entry. Finally, I'd check that the cAction values written by page invalidation and read back by the job-type mapping round-trip through the now-internal enum.